The code that builds SQL parameters for the sample entry error records wraps each string value in an `(object)` cast before falling back to an empty string. That noise appears in several places and hides the simple intent: null becomes empty. We want plainer parameter construction with identical behaviour.

In the helper that returns parameters for @FC, @ZRCode, @SampleID and @OvertimeRemark, each value is cast to object and then coalesced with string.Empty. The same pattern appears where the other file builds @ZrCode, @SampleID, @FC, @EntryErrorType and @EntryErrorReason. These values are probably all strings. If any were not, dropping the cast would fail to compile against string.Empty, so the build itself checks that assumption. Without the cast, the coalesce yields a string, which still converts to object for the SqlParameter constructor. The value passed is the same either way.

I'm cleaning up both files together so the pattern stays consistent, and I'm not introducing a shared helper for such a small expression. A test should confirm that a null input produces a parameter whose value is an empty string, not DBNull or null, and that non-null values pass through unchanged.